The tournament reward window (panel_message_getReward_new) shows the prize coin label and the star's bonus rate label as plain text. They should count up from their label's starting text to the amounts actually paid, as other reward windows do, so players can see what they won and at what multiple.

This file holds a table of strings that attach components and set fields on prefab objects: jackpot entries for the plates, then entries that set startRun=False on FenmeRel_HOTweenAnimation for windows that run their own show/hide animation. The tournament reward window has no entry, so nothing drives its Label_coin or its Sprite_bonus_star/Label_bonusRate. I will add two entries in the same format. Each one sets the UILabel's text to 0 and attaches cs_scroll_value, with _targetLable set to that same label's path. The label then starts at 0 and counts on from its own text, which avoids writing custom code for the window. I have not confirmed how cs_scroll_value formats its output, such as thousands separators or decimals, and that needs a look.

A test should wait for the round's reward message. It should then check that Label_coin settles on the paid prize ("6,000" for that setup) within a short timeout, and that Label_bonusRate reads the star's multiple of the rate ("2.4").